Other test setups need the same Mono registry seeding from stubs/registry that ProgramRun's constructor does, but it only writes into ProgramRun's own Home and fails if the target file already exists. It should work for any home folder and be rerunnable.

Today the ProgramRun constructor walks every values.xml under stubs/registry in the repo root. It copies each one into Home/.mono/registry/CurrentUser, keeping the relative path, and then builds the moon images. That seeding is tied to the instance's Home. It also uses File.Copy without overwrite, so running it against a folder that already has those files throws. I'll move the loop into a shared method that takes the home folder as a parameter. The constructor calls it with Home first and then MoonImages.Make, so the order stays the same. I'll pass True to File.Copy so a second seed replaces the existing files instead of failing.

I'm keeping it a shared method instead of making callers build a ProgramRun, because building one also triggers image generation, which those callers don't need. A test should call SeedRegistry twice on the same temp folder. It should expect no exception, and each values.xml should land at the mirrored path under CurrentUser.